When a payment is cancelled on the VNE or Ditron machines, the next payment should not be refused as if it were also cancelled. On a till whose culture writes a decimal comma, such as Italian, the Ditron payment amount should still reach the machine correctly. The tests should cover both cases so neither problem comes back.

The cancellation tests for VNE and Ditron stop after the cancelled payment. They check that it reports failure and that the stock snapshot is unchanged, and the Ditron one also checks that `queryPayments` finds no payment in CREATED or CASH_IN. Nothing checks what happens next. The controllers set `CanceledPayment` to cancel, and it probably stays true afterwards, so the following payment would abort at once. The controller fixes reset the flag when `Payment` starts. In each cancellation test I add a second payment of 9.94 right after the cancelled one and assert it succeeds. I use a real call rather than reading the flag, because what matters is that the payment completes.

The Ditron controller formats the amount with `ToString("0.00")`, which follows the current culture. On an Italian till that produces "9,94", and the machine would probably reject it. I set `CultureInfo.CurrentCulture` to it-IT at the start of the Ditron progress test. The 9.94 follow-up payment then has to go out with a decimal point. The setting may carry over to other tests, so I still need to check whether it should be restored.